In the smart arrow dialog, the ring corner radius and the corner fillet percentage have no controls of their own. When the dialog reads its settings back, these two values fall back to the type's defaults. So a preset's or an existing shape's own corner values are lost, and the preview and the final arrow look different from what was chosen. The dialog should keep whatever values were last applied for these two options.

Right now ReadOptions builds a fresh SchematicSmartArrowOptions from the controls and then calls Normalize. RingCornerRadiusPt and CornerFilletPct have no control, so they stay at whatever the type initializes them to. The doc comment even admits that a preset's values for them are not carried through. The constructor clones and normalizes the initial options, and ApplyOptionsToUi pushes presets or shape options into the controls. Both of these drop the corner values on the floor. One fix is to add controls for them, but that is a UI change nobody asked for. Another is to clone the last options and overwrite them from the controls, but that would copy other control-less fields implicitly and change ReadOptions' contract more widely. The narrow approach is to remember the last applied options object in a field. I set it in the constructor, from the normalized clone, and in ApplyOptionsToUi, and copy just these two values from it in ReadOptions. Then I update the comment.

On edge cases: ApplyOptionsToUi with fromPreview set also replaces the source. That is probably right, since it is still "the last options applied". The stored reference is the caller's object, so if a caller later mutates it, the dialog sees the change. This needs a look, but options seem to be cloned or freshly read. Normalize still runs afterward, so out-of-range corner values get clamped. A test should apply a preset with non-default corner values, read the options, and check both values survive unchanged. It should also check that the initial options passed to the constructor survive a read without any preset being applied.